The MonoPool is a generic GameObject pool, but its code still talks about "projectiles": the instance field and the parameter of Push are named as if only projectiles were ever pooled. That misleads anyone reading or calling it for other prefabs. Rename these to neutral terms so the pool reads as general-purpose, with no change in behaviour.

MonoPool keys its stacks by prefab name. On allocation, if the key already has a stack, it reuses a pooled object when one is available. Otherwise it instantiates the prefab under `father` and names the object `currentKey`, creating the stack first when the key is new. Push parks the object at `pushPos` without deactivating it. It then pushes the object back onto its stack, or destroys it when no stack exists for that name. None of this has anything to do with projectiles, yet the static field `newProjectile` and the Push parameter `projectile` say otherwise. The names probably come from a first use case. I'm renaming them to `newInstance` and `instance`, which matches how the pool treats any prefab.

This is a pure rename, so the control flow, the key lookup, the null guard in Push and the destroy fallback all stay the same. Push is public, but C# callers pass the argument by position, so the parameter rename only breaks callers that use a named argument `projectile:`. I still need to search the project for that. The static field is private, so nothing outside the class can touch it. I'm not restructuring the shared static scratch fields (`temp`, `t`, `newInstance`) into locals. That would be a separate cleanup and would widen the change. Since behaviour is unchanged, the existing pool tests should pass as they are. The point worth pinning down is that Push still returns an allocated instance to its stack and still destroys an instance whose name has no stack.